This business object still stores its "ByBinds" primary-key cache entry using the old `CachePriority` type, and it still imports namespaces it no longer needs. Now that cache priorities come from one shared place, the file should build against that. The entry should keep its normal priority and its 20-minute expiry, with no change in behaviour.

The method that caches the primary key builds a key from the upper-cased type name, wrapped as "$$__{0}_ByBinds_&_". It stores the entry under IDLevel and IDLanguage joined with "__", and passes `CachePriority.Normal` plus an expiry 20 minutes from now. Other callers of `_BusinessCore.Cache.Add` in related files are moving away from `Cache.CacheManager.EnumPriority` and `CacheLib.CacheItemPriority`. They now pass an int cast from `Quaretix.InShop.Misc.Cache.CacheManager.EnumCachePriority`. I'll do the same here with the `normal` member, so the priority this entry gets does not change. I'll use the fully qualified name rather than adding a using, to match the other call sites. The `Quaretix.InShop.Misc.Attributes` and `DBEngine` usings probably serve nothing now, and `DBEngine` may clash with the engine type, so I'll drop both and check that the file still compiles.

The key format, the other arguments and expiry stay as they are. A test should store and read back the ByBinds key and confirm the cached primary key comes back for the same level and language pair. I still need to confirm that `normal` maps to the value the old `CachePriority.Normal` had.